The layout editor UI test only proves that newly placed members reach the layout output and the validator after "Apply Changes". Editing an existing member with "Update" and removing one with "Delete" are untested, so a break in either path could go unnoticed. The test should also place a column and a beam, move one 1F column by an offset, delete another, apply, and then confirm that the output data and the validator's findings reflect all three kinds of edit. This matters because users depend on validation staying in step with what they actually changed.

Today the test reads the validator's WarningCount before editing, places a column on RF near X2-Y2 and a 1F beam between X1-Y1 and X2-Y1, applies, and expects two fewer warnings because the beam supports two 1F columns. It never touches the Edit segment, the Update button or the Delete button. A single warning count cannot carry a delete either. Removing the 1F column at X1-Y3 takes away the support under a 2F beam and should raise a new warning, and the move does its own thing, so the net count no longer isolates any one effect. That is why I am switching from counting to reading the validator's Report string and checking specific messages.

The extended flow sets Category to "Column", switches to "✎ Edit" and clicks at (14400, 14400) to pick the 1F column at X3-Y3. It then sets the "Offset_X (mm)" parameter to 500 and presses Update. Next it clicks (0, 14400) and presses Delete for the X1-Y3 column, then paints and applies. For the data, I assert that a 1F column still sits at X3-Y3 with Offset_X equal to 500, so the move edits the record in place rather than dropping it. I also assert that no 1F column remains at X1-Y3. The earlier placement assertions stay as they are.

For the validator, I capture the Report before editing and assert that it names "Column at 'X1-Y1' (Floor=1F)", and that this entry is gone afterward because the new beam holds it. I also assert that the report contains the missing-column message for the 2F beam X1-Y3→X2-Y3 on 1F, which shows the delete reached validation. The exact message text depends on the validator's format, and I should check it against the validator before relying on it. The title and "already open" checks stay unchanged, and I rename the test to cover moved and deleted members.